The lamp script keeps its reference to the "spot" light sprite in a field called spriteTest, which reads like a leftover from experimenting and hides what the object actually is. Anyone reading the fade and flash coroutines has to work out that spriteTest is the spot. The reference should carry a name matching the object it holds, with no change in how the lamp behaves.

The lampa class has a GameObject field, spriteTest, that is only ever assigned from GameObject.Find("spot"). Both coroutines use it: the fade-out one reads the SpriteRenderer's alpha and lowers it by 0.05 per step while alpha is above zero, and Flash raises it by 0.05 per step while it is below 0.9. Each step writes a new Color of (100, 100, 100, alpha) and waits 0.01 seconds. The field name says nothing about that role, so I'll rename it to spot to match the scene object it is looked up by. The field is private by default, so as far as I can tell the rename stays inside this class, though I'd still search the project to be sure nothing else names spriteTest.

This is a pure rename. Every read and write moves over together: the declaration, both Find assignments, both alpha reads and both color writes. The loop bounds, step sizes, waits and colour values stay as they are. I'm deliberately not touching other things while here, such as caching the SpriteRenderer instead of calling GetComponent on every step, or the out-of-range 100f colour channels, because mixing behaviour changes into a rename makes it harder to review. Nothing new needs a test. A quick check that the lamp still fades the spot out and flashes it back up in play mode is enough.